The business classes still wrap caught exceptions with VSTLError, while the product now reports errors under the LANVOVEX name. The insurance type class should route its FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList failures through LANVOVEXError, as the other business classes are doing. Errors then carry consistent branding and handling across modules, with the same method and module context passed as before.

bInsuranceType catches exceptions in each data-access method, wraps them with VSTLError(ex, methodName, gModuleName) and rethrows. The same rename is being applied across bCustomerFields, bBudget, bInspAuditLog and other business classes. Here it is a mechanical swap to LANVOVEXError with the identical argument shape. I am assuming LANVOVEXError exists with the same signature and returns an exception. That is probably true, since the sibling classes call it the same way, but I still need to check where it is defined and whether VSTLError has any remaining callers, or whether it should be kept as an alias.

One quirk: the catch in GetRecord passes "FillRs" as the method name rather than "GetRecord", so a GetRecord failure gets logged as coming from FillRs. I am keeping this edit to the helper rename only and leaving the label as it is. Logging a second behaviour change in one pass would blur the purpose. Nothing else about the Try/Finally blocks changes; obj is still cleared in Finally where it already was. A test, or simply a build, should confirm the project compiles with no unresolved VSTLError references. Forcing a failure in one of these methods should show that the rethrown exception comes from LANVOVEXError and still carries the method name and gModuleName.